When an unhandled exception is raised on a thread other than the UI thread, the fatal-error handler tries to show the error dialog and shut the app down from that thread. This can fail. The user should reliably see the "unexpected error" message, the error should be logged, and the app should close cleanly.

Right now CurrentDomain_UnhandledException calls MessageBox.Show with Current.MainWindow as owner, then logs the fatal error, then calls Current.Shutdown(). All of this runs on whatever thread raised the exception. AppDomain.UnhandledException can fire on a background or thread-pool thread. Touching MainWindow and calling Shutdown off the dispatcher thread likely throws an access exception. That means the dialog may never appear, and because the log call comes after the dialog, the real error may never be logged.

I'll log first, since logging doesn't depend on the UI thread. Then I'll marshal the dialog and the shutdown onto Current.Dispatcher with a synchronous Invoke. The handler blocks until the user dismisses the dialog, which matters because the process may be torn down as soon as the handler returns. When the exception already comes from the UI thread, Invoke runs the work inline, so that case still works. DispatcherUnhandledException is a separate handler and keeps its own path. A test should raise an exception on a worker thread and check that the log entry, the dialog and the shutdown all happen.